The bundle transfer session still uses the old media model: tracks, folders, nodes and seasons. The rest of the app's device library has moved to a newer model of media entries, tracks sections, folder nodes and named albums. So the session no longer fits the library it writes into. Transfers into the device bundle should keep working the same on the new model. That covers free-space checks, finding an existing track, placing TV episodes under their show or season, and linking new files. The session has to build and behave correctly against the current library.

Today BundleTransferSession speaks entirely in the old vocabulary. TrackWithSource holds a MediaTrack, and ComputeRequiredSpace reads TotalSpace from Storage and from each MediaFolder it finds for the not-accepted section types. The file-check path looks up existing tracks with Storage.FindTrack, and for TV shows it walks folder.Seasons and calls GetOrCreateShow. WriteToFileSystem links a new file with MediaTrack.LinkTrack and sets OriginalFileStream, TvShowTitle, SeasonNumber and SerieNumber. The library it talks to now exposes MediaEntry, TracksSection, FolderNode and NamedItem instead, so none of these calls line up.

The fix is to rename through the new API rather than keep an adapter layer of the old types around the new ones. An adapter would mean two parallel models of the same device state, and that is exactly what the rest of the library is moving away from. Most of the mapping is direct. TotalSpace becomes TotalSize and FindTrack becomes FindFile. Seasons becomes Albums keyed by the same "{0} season {1}" string, and GetOrCreateShow becomes GetOrAddAlbum. LinkTrack becomes MediaEntry.Load, and the stream and TV fields become Stream, TvShowName, TvShowSeason and TvShowSeries. When finding a transferred track by its source path, DevicePath becomes FilePath. The default destination path helper becomes TracksSection.GetSectionTypeName.

Two things the session leans on must exist on the new types. The code picks the parent node from existingTrack.Parent, so MediaEntry has to remember the folder it was loaded under and expose it as a FolderNode. Load should set it when it builds the entry. The session also rejects folders where folder.IsLocked is true, so TracksSection needs that notion. The sensible meaning is that the storage above the section lists the section's kind among its excluded section types. The temp-name generation in MediaLibraryHelper is still called from the loader, so it has to stay reachable wherever it ends up.

After a successful copy or transcode, the session records the device file's size on the track. The new MediaEntry has no FileSize I can point to. For now the value goes into Duration with a cast from the size result. I am not confident that is the right home for a byte count, and it needs a look before anyone relies on Duration for these entries.

On edge cases, the control flow must not drift. Only Create, CreateNew, OpenOrCreate and Append go on to write, and cancellation is checked before loading. For TV shows, any name or title match on an existing track is discarded, so the episode always lands under the season album if found, otherwise under the show album. Otherwise the parent is the existing track's parent or the folder itself. The title lookup still uses fileName.Contains(item.Title). A null or empty title on the new entry type may behave differently, so that is worth checking.

Tests should pin down several things. ComputeRequiredSpace should equal the storage total minus the TotalSize of each not-accepted section that exists. A locked section, or one whose type is not accepted, should return disabled flags. A TV show with an existing "{title} season {n}" album should be placed there, and one without should get a new show album. A plain file matching an existing entry by FileName should be linked under that entry's parent. The linked entry should also carry the audio stream or the TV fields.